Saving a payment voucher always closes the form with an OK result. That fits when the purchase screen opens it as a dialog. When it is opened from the menu, the user wants a saved confirmation and the form left ready for the next voucher.

Right now the save handler calls PaymentVoucher.AddPymntVouch and then sets DialogResult to OK in every case. When the purchase screen shows this form modally, that is correct, because the caller reads the result and the form closes. When it is opened from the menu, setting DialogResult on a form that is not modal does not behave like a dialog result. The user gets no confirmation and no fresh number. I'll branch on the form's Modal property so nothing else needs to change. The alternative is a constructor flag set by each caller, which would mean touching both callers.

In the modeless path, I show frm_Msg with the "SavedSuccessfully" message. Then I take the next number from GetLastSrl_PaymentVoucher(False) + 1 and clear the value, statement and check number. Date and supplier stay as they are for quick repeat entry. Because the check number is cleared, the next voucher defaults to cash. A test should pin both paths: the modal call returns OK, and the menu call confirms and moves on to the next number.